The win reward code in GamePlayManagar is hard to follow because the first-win unlock sits nested inside the block that pays the 50 cash. Please restructure it so the per-win cash payment and the first-win reward (the 100 coins and the LevelComplete unlock, capped at 15) read as separate rules. What players receive must stay exactly the same, including on replays.

Today, after Mission_Win runs, one `if (LevelComplete)` block pays 50 GameCash. Inside it, a further check compares PlayerPrefs LevelNumber with PlayerPrefs LevelComplete, and a check below that only raises the stored LevelComplete and adds 100 GameCoins while the stored value is under 15. The comment says levels 3, 4 and 8 leave the LevelComplete flag false until their extra condition is met, so everything has to stay gated on that flag. Because the two rewards share one block, it is easy to misread the coin grant as following from the cash payment rather than as a separate first-win rule. Note that the bool field and the PlayerPrefs key share the name LevelComplete, which makes the nesting harder to follow.

I am flattening the code rather than pulling the rewards into a helper, because the logic is small. The cash payment becomes a one-line guard on the flag. The unlock becomes its own if, with the flag folded into its condition by `&&`, and keeps the inner cap check. Each branch now carries its own comment. Behaviour must not change. The flag must still gate both rewards. The strict `>` comparison and the `< 15` cap must stay as they are. The reward order does not matter, since the cash write does not affect the unlock check. A test should pin this down: a first win of level 1 gives 50 cash, 100 coins and LevelComplete 1, and a replay and second win adds another 50 cash but no further coins.